Dirtying the radial menu through its flags-based overload marks the wrong things: the UI-elements request is inverted and the other requests reach the wrong parameters. Also, key handling stops at the first open radial menu unrelated to the focused control, so later menus never get the key. Both should behave as requested.

The flags overload of Dirty computes uiElements as true when the UIElements bit is absent, which is backwards. It then forwards its booleans positionally as uiElements, menuMetrics, cachedStyleProperties, wedgePlaceHolders, childToolOffsets, invalidate. The six-bool overload's order is uiElements, invalidate, menuMetrics, cachedStyleProperties, wedgePlaceHolders, childToolOffsets, so every value after the first lands in the wrong slot: menuMetrics is used as invalidate, and the real invalidate request ends up as childToolOffsets. I will flip the test to != and reorder the arguments to match the signature, keeping the six-bool overload as the single place that does the work. The other bit tests, such as 3 == (flags & 3), still need a separate look.

In the key-down path, the loop breaks when a radial menu's form is neither the control nor owned by it. That ends the search at the first unrelated menu, so a matching menu later in the sequence is never reached. Using continue skips just that menu. Tests should check that each flag dirties only its own state, that invalidate really invalidates, and that a key still reaches a matching menu that follows an unrelated one.